The status screen, its portrait viewer, the command menu's faces and the battle forecast look up sprites that the test harness's atlases lack, so these panels show "はありません" or print "no atlas" errors. They should find their art, and a battle test should guard this.

Today the harness's SpriteAtlas holds only a handful of UI sprites and just the 味方/敵 forecast boxes. The Tatie atlas carries only "<name>", "<name>基本" and "<name>_通常". When the status screen opens, when its portrait viewer steps through portraits, and when the forecast draws, the game asks for names outside those lists and reports them missing. Also, the only stderr accessor is Exceptions, which keeps just the text from "[Exception]" onward, so a "no atlas" message cannot be checked. I add the missing names: "顔" and "脱衣" portraits, status frames, arrows, gauges, preparation backgrounds, and forecast boxes for every side. I also expose the raw stderr through an Errors property.

The test, ThePanelsFindTheirSprites, drops チルノ to 1 HP with "*DMG 99%". It opens the status screen and the portrait viewer, then steps to the next portrait. It asserts the current sabun is "チルノ脱衣" and that "はありません" is not on screen. Next it backs out and runs a forecast through ChirnoAttacksFairy, checks the screen again, and asserts that Errors has no "no atlas".